When a player opens the green exchange shop, leaves for another activity, and comes back before the first server reply arrives, the shop shows each exchange rule twice. This happens easily on a slow connection. The shop should show exactly one row per rule no matter how many refresh replies come back, so the purchase buttons stay unambiguous.

In ActivityFrameWrapper, the callback for the refreshActivity response runs on success and walks Conf.rules, adding a shop row for each rule. It never clears rows that already exist. Clicking the shop, then another activity, then the shop again sends two requests. Both callbacks fire, and the grid ends up with two sets of rows. The fix is to call ClearShopItem at the top of the success branch. Each response then rebuilds the list from scratch, so the last reply wins. Dropping stale responses or blocking the second request would need request tracking that this callback doesn't have. Clearing inside the callback is smaller, and it also covers repeated refreshes. I still need to check that ClearShopItem removes the children right away, or at least before the new rows are counted, and that it touches only the shop grid.

The exchange-shop test should reproduce the race. It opens the green shop, then clicks the Buy activity and the green shop again through UICamera.Click. It waits for the button and runs a little longer so both replies land. Then it asserts that ShopGrid contains exactly one child named "Rule" plus the rule id. GetAllChildren comes from LittleEmpire2.UnityEx, so the test needs that using.